The configurator node classes are full of bare magic numbers. They throw or report BTException with literal codes like 1102, 1103, 1105 and 1106. They also pass raw area indices such as 2 and 1 when drawing the grid and the item manager. From those numbers alone nobody can tell which failure or screen area is meant, and the same values are copied across many nodes. The goal is for every node to state its meaning by name while behaving exactly as before.

Right now WebPagesTempExternalProbesNode follows the same pattern as IPEnablingNode, WebPagesAlarmsNode, WebPagesHomePageNode and the other nodes. InitNode logs and throws BTException(1102). DoCrossChecks logs and throws BTException(1106). BuildNode and DrawNode swallow their failures into ExceptionManager.Manage with BTException(1103) and BTException(1105). DrawNode places the view with DrawGrid(_view, 0, 0, 2) and the item manager with DrawItemManager(_itemManager, 0, 1, 1). The numbers mean "unable to init/build/draw/check node" and "left area"/"right area", but only the reader's memory says so. I'll use the named StaticManagers.ErrorCodes members, cast to int because the BTException constructor takes an int, and __NODE_AREAS__.LEFT and RIGHT for the area argument. That is better than adding per-file constants, because the meaning then lives in one shared place that every node uses.

The main risk is changing behaviour by accident. I need to check that unableToInitNode, unableToBuildNode, unableToDrawNode and unableToCheckNode really equal 1102, 1103, 1105 and 1106. I also need to check that LEFT maps to 2 and RIGHT to 1. If the DrawGrid/DrawItemManager parameter is an int rather than that enum type, __NODE_AREAS__ may need a cast or a matching signature. Every other node with the same literals should get the same edit so the codebase is consistent. A test should assert that each failure path still yields the same numeric error code and that the view and item manager still land in the same areas.